When a task is read, the two attachment-list lookups (plain attachments and versioned files) build their filter from nine bare positional strings. Nobody can tell which value selects the list type or the page size. Callers should state each filter field by name, so the query is readable and harder to get wrong.

Right now the task read constructs two `WorkInfoFilter` instances positionally: id, then "" and "1", then several empties, then "0" or "1" as the seventh argument, then "", then "999". The comment has to explain that the seventh slot picks the list. That dependency on argument order is fragile. I want each call to spell out its fields, so I'm switching to an anonymous object with named members: id, seesionid, pindex, code, attachname, includesubtask, outtype, orderby, psize. The values stay exactly as they are. outtype is "0" for attachments and "1" for versions, and psize stays "999".

This only works if `TaskAttachGetList` accepts a plain object and reads members by name. So its signature, and how it maps these members into the request, need to change elsewhere. I still need to check that. The member names must match what it reads. I'm keeping the odd spelling "seesionid" for that reason, since its origin is unclear and renaming it could silently drop the field. Error handling stays the same: any non-success code still aborts the read. A test should confirm that each lookup returns the correct list for outtype 0 versus 1, and that psize and pindex still reach the service.